The scene we rebuild for the player is missing several pieces the game scripts rely on. There is no body costume group tracking the face, and no game camera. The camera set-up canvas and its per-app instruction frames (Google Meet, Skype, Zoom) show at start instead of staying hidden. Typing into the sign-up or sign-in fields does not clear the warning shown after a failed attempt. The result is that camera set-up, weather changes and auth retries misbehave or break. The rebuilt scene should match what the scripts expect so these flows work as in the real app.

Right now the setup adds the controllers, nests FaceMaskActionUnits under a Face object carrying FaceController, and wires only mainCamera. It hides the auth, menu, NPC and dice windows. It does not hide anything belonging to UIDndSetUpCameraController, so setUpCameraCanvas and the instruction frames stay active from the start. One of its Loaded callbacks hooks the room-code field, which clears "room not found". Nothing hooks the TalmeRixAuth input fields. So signUpWarning and incorrectSignInWarning stay up until the next tap, while the tests expect them to go away as soon as the user types.

I'll add a bodyCostumeGroup object carrying BodyTrack and point its face at the FaceController's transform. The costume code probably expects that group, so I wire it by name. FindObjectOfType is fine here because the Face object is created on the line just before. I also add a "Game Camera" with a Camera component and wire it as gameCamera. The weather path probably touches it; once gameCamera exists, selecting rain should leave mainCamera active. I hide the camera set-up canvas and the googleMeet, skype and zoom instruction frames using the same Hide pattern as the other windows. Then onTapApp(zoom) can switch on only its own frame and leave skypeInstructions off.

For the warnings, I hook the handlers in Loaded, the same way as the room-code listener, rather than calling them from some other place. Every sign-up field (email, password, discord) goes to onEditSignUpInputFields. The sign-in email and password go to onEditSignInInputFields. Hooking every field matters, because the user may correct a different field than the one that failed.

Tests should check that setUpCameraCanvas is off at start. They should check that setting signUpPasswordInputField hides signUpWarning, and that setting signInPasswordField clears incorrectSignInWarning before the next sign-in. They should check that tapping zoom leaves skypeInstructions hidden, and that selecting rain weather keeps mainCamera active. Prop scale and the "more" panel frames change alongside in other files.